The key schedule code and the TLS 1.3 code around it are hard to read and review because several widely used members have opaque names. These include the empty check on the optional wrapper, the helper that throws when an object is already disposed, and the public key accessor on key shares. Maintainers want these members to have descriptive names everywhere they are used, with no change in behaviour.

Three members in this file have names that say nothing about what they do. The constructor argument check rejects a handshake-with-app-secrets encryptor whose `ecfwz` optional reports `wihny`. The dispose guard calls `ThrowHelper.xfdoq(base.GetType())`. The handshake secret derivation passes `keyShare.wrtrm` into `deriver.cymic`. Reading the context, `wihny` means the optional holds no value, `xfdoq` throws because the object has been disposed, and `wrtrm` is the key share's public key. I will rename them to `IsEmpty`, `ThrowObjectDisposed` and `PublicKey`. The same members are used across many other files: the user TLS parameters getter, the key share and hybrid key pair classes, `AsymmetricKeyPair` and the channel setup code. The renames have to be made everywhere in one pass. I could keep the old names as aliases during a transition, but that leaves two names for one thing. A clean rename lets the compiler find every caller I miss.

Nothing should change at runtime. The conditions, argument order and thrown exceptions stay exactly as they are. I still need to look for any use of these member names as strings, for example through reflection or in logs, since the compiler will not catch those. For tests, the build has to succeed and the existing suite has to pass. I should also check that the argument check still rejects an empty inner schedule, and that calling the object after dispose still throws as it did before.